The in-process test harness points the app at the local bank server, but the MB WAY SDK still reads its bank address from the process environment. Inside a test it therefore talks to whatever that variable already holds, so MB WAY flows fail or reach the wrong server. Tests must send the SDK to the in-process server, as the host's --server option does, and must leave the environment unchanged afterwards.

Right now the harness starts BankServerHost on a free port. It saves AlriTo.Core.Utils.Environment.ServerUrl and the MELRATIA_DATA variable, sets ServerUrl to the new url, points the proxy at 127.0.0.1:9 and clears the cached IBANs, and restores the two saved values in the finally block. The MB WAY SDK probably takes its bank from the MELRATIA_SERVER environment variable rather than from ServerUrl, since that is the variable the host's --server sets. So redirecting ServerUrl alone leaves the SDK unpointed. Screens that go through it, like those now walked in the longer credit and screen-fault tests, would miss the local server.

I'll handle MELRATIA_SERVER the way MELRATIA_DATA is already handled. I read its current value before the test, set it to url next to ServerUrl, and write the saved value back in the finally block. If the variable was unset, GetEnvironmentVariable returns null and setting null deletes it again. I set the variable rather than changing the SDK, because the comment ties this to how the host itself configures it. A test should confirm that an MB WAY step reaches the in-process server and that the variable is back to its old value after the run.